Several clients can share one local database, and each client can have several companies. Party and product lists only honour the per-company separation setting, and they ignore which client is signed in. So one client's parties and products show up for another client. The inventory and party-balance reports also apply their own copy of the company rule. Each client should see only its own parties and products, plus any that belong to no client. A company with separate parties should still see only its own parties. The reports must follow the same rule as the lists.

Today the party filter in ManagePartners' Visible builds a company condition only when IsSeparatePartyForEveryCompany is on. It keeps parties of the selected company and those with a null or empty CompanyId, and it never looks at ClientId. ManageProducts.Rows does the same for products. The Inventory and PartnerBalances report code does not use these helpers. Each reads the whole table through TableProvider and repeats the company check inline, so any new rule added to the helpers would not reach the reports.

I will add a client condition next to the company one in both shared expressions. It takes CommonInfo.ClientId and treats Guid.Empty as no client selected. A row passes when it has no ClientId (null or Guid.Empty) or when its ClientId matches. Then I will make ManagePartners.List and ManageProducts.Rows internal, and have the two reports call them instead of their own copies. That keeps one rule in one place and avoids patching four filters. The class comments need a sentence on the client rule.

There are some edge cases. When no client is selected, everything stays visible, as before. When a client is selected but separate parties is off, only the client condition narrows the list. That is exactly the case for a second client whose company has separation off: it must not see the first client's parties. In PartnerBalances, parties referenced by heads but missing from the visible list are still added by id from the heads. Whether heads need the same client filter still needs a look.

The test builds one client with two companies, Nashik and Pune, with separation on, and adds a party in each. It checks that paged ListPartners in Pune shows only Pune Party. It then adds a second client with separation off and checks that ListPartners("") shows only that client's party. Finally it reselects Pune and expects ListCustomers to give only Pune Party. That expects reselecting a company to restore its client and its separation setting, probably through SetSelectedCompanyId, which I should confirm. Because the test changes static CommonInfo flags, the teardown must reset IsSeparatePartyForEveryCompany and IsSeparateProductsForEveryCompany to false so other tests are not affected.